The release/update routine has two spots written in a roundabout style. The update-parent check spells out the LINQ call on its type instead of calling it on the arguments, and the journal-saving helper manages its file stream by hand with a try/finally and variables declared far from use. Tidy both into idiomatic C# so they are easier to read and maintain, without changing behaviour.

In the update path, the parent-process check calls Enumerable.Contains(args, "--update"). Since Enumerable resolves unqualified, System.Linq is already imported, so args.Contains("--update") is the same call in extension form. In SaveSwap, the stream is declared as null, then opened inside a try, and disposed in a finally after a null test. The data buffer is declared outside the block even though only the write uses it. A using block does exactly this, and it lets me declare data where it is first needed.

Order matters. Today the finally disposes the stream before File.Replace or File.Move runs on the partial file, and the using block closes at the same point, so the handle is still released before the swap. FileMode.CreateNew, FileShare.None and Flush(true) stay as they are. If the constructor throws, nothing needs disposing in either form. A test should confirm that the commit path replaces an existing journal and the non-commit path moves the partial file into place, leaving no ".part" file behind, and that "--update" is still detected in the arguments.